On machines whose system culture uses a comma as the decimal separator, weapon stats with fractional values such as damage and reload time are misread from the weapon XML config or fail to load. Weapon data should parse the same way regardless of the player's locale.

In WeaponFactory, the weapon pool loader reads each weapon element's attributes. It parses damage and reloadtime with float.Parse, which uses the current culture. On a locale like German or French, a value written with a decimal point in the XML is probably rejected or read as a different number. The config files are authored with a period separator, so the parsing must not depend on where the game happens to run.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm not changing the thread's culture globally, because that would affect UI formatting elsewhere. The boss config and dialog readers get the same treatment, so every float read from config behaves consistently. The int.Parse calls for rarity, capacity, rate and range are left alone since they hold no decimal point. A test should run the loader under a comma-decimal culture and check that a value like "1.5" becomes 1.5.